The ad banner at the top of the main window loads its page once, when the form opens, and then never changes. Someone who leaves the player running for hours sees the same ad the whole time. That makes the ad space close to worthless and leaves the banner looking frozen. The banner should refresh itself on a regular schedule, about once a minute, for as long as the window is open. The user should not have to do anything, and refreshing must not interrupt video playback or other parts of the form.

Right now the designer code sets `webBrowser1.Url` to the ad server address, and as far as I can tell nothing ever navigates it again. The banner shows whatever it fetched at startup for the rest of the session. What I need is a periodic trigger on the UI thread that tells the browser to load the page again.

A `System.Windows.Forms.Timer` fits because its Tick handler runs on the UI thread, so it can touch `webBrowser1` directly without marshalling. A threading timer would need `Invoke`. I'm adding it through the designer pattern, which means creating the `components` container in `InitializeComponent` and passing it to the timer's constructor. Then `Dispose` cleans the timer up along with everything else; I still need to check that the existing `Dispose` disposes `components` when it isn't null. I set `Enabled = true` and `Interval = 60000`, so it starts ticking as soon as the form is built, and I wire Tick to `adreloadtimer_Tick`.

That handler lives in the code-behind file and has to be written there, or this won't compile. It should probably call `webBrowser1.Refresh()` or navigate back to the ad URL, and it should do nothing if the browser is already disposed or still busy loading, so slow loads don't pile up. A test, or at least a manual check, should confirm that the banner reloads about every minute, that playback in `axWindowsMediaPlayer1` keeps going without interruption, and that closing the form stops the timer cleanly.